In the calendar booking flow, when a user reopens the person picker after a failed booking and selects the same person again, the appointment page should reset the time label to "Select Time". It should also offer the 09:00 AM - 09:30 AM slot exactly once, with no duplicate time slots. A test should guard this.

The existing test drives a booking that fails. It then asserts that the phone calendar has no "Contract signing" event at held plus 9 to 9.5 hours and that no success alert was shown. After that it sets SelectedAppointmentDate and the first CalendarTimeList entry and saves again. What it never checks is the state of the add-appointment page when a person is picked again through the pop-up. Probably the time list gets appended to rather than rebuilt, or the previous selection lingers. Either would show up as a stale lblTime or as repeated entries in TimeAppointmentPicker.

I will extend this test rather than write a new one, because the failed-booking state it builds is exactly the precondition I need. I reopen the pop-up through PopUpPersonCommand and choose the person whose FullName starts with "Per". Then I wait on the page until lblTime reads "Select Time", using SeafarerSession.Until because the update may be asynchronous. Finally I assert that the picker's items contain the 09:00 AM - 09:30 AM slot exactly once and that the distinct count equals the total count. The existing save steps then continue from there unchanged.